Calling the teardown with no owners should stop everything, but today it only covers owners that have a teardown registered. Owners with only ticks keep ticking afterward. Also, anything registered under the "<unowned>" placeholder gets recorded as torn down once, so its later registrations never tear down again.

Right now, when `owners` is null or empty, the scope is built only from `_teardowns`, so an owner with ticks and no teardown is never in scope and keeps ticking. I want the default scope to also take every owner found in `_ticks`, so "tear down everything" really stops everything. An owner named explicitly already loses its ticks even without teardowns, and the default case should match that.

The second problem is the dedup step. `scope.RemoveWhere` pairs with `_tornDownOwners.Add` to record each owner once and drop repeats. That also records the "<unowned>" placeholder, so a second teardown skips anything registered under it later. I'll exempt that string from the record. Then it is never added to `_tornDownOwners` and is always kept in scope. I'd rather not drop the dedup entirely, because real owners should still tear down only once. Tests should cover three cases: a tick-only owner stops under the no-argument call, a second call on an already torn-down owner returns 0, and "<unowned>" registrations tear down on each call.